When this bunker record XML is built on a machine whose culture uses a comma as the decimal separator, measurements such as density, viscosity, sulphur, flashpoint, quantities, temperatures and flow rates come out as "12,5" instead of "12.5". The dates in the same XML are already written in a fixed, culture-independent form, but the numbers follow whatever culture the thread happens to run under. The consumer of this XML then reads wrong values or fails. Decimal values in the XML should always use "." as the separator, whatever the server or user locale. The code comment should describe this.

Right now the per-item XML writer formats its numbers in two ways. QuantityOrdered, ViscocityTempurature, DeliveredVolume, DeliveredTempurature, DeliveredQty, PumpingRate, FuelTemperatureDelivery, SepInletTemperature and SepInletFlowRate go through `.Value.ToString()`. Density, Viscocity, Sulphur and Flashpoint are joined straight into the string, and that also ends up calling a plain ToString(). Either way the current thread culture decides the decimal separator. The dates are different: BunkerDate, StartPumping and EndPumping are already written with `CultureInfo.InvariantCulture`. So the date half of the file is stable and the number half is not. The comment above BunkerDate even says so, warning that numbers passed through ToString() follow the current culture.

That is the cause. Under a comma culture a value of 12.5 becomes "12,5" inside an element that the reading side probably parses as a dot-decimal number. The fix is to pin each of these measurement fields to the invariant culture, the same way the dates are already pinned. The file already refers to `CultureInfo.InvariantCulture` unqualified for StartPumping, so the needed namespace import should already be there. I still need to check that this holds in every file I touch, because at least one sibling file needs a `using System.Globalization` added.

For the fields that already call `.Value.ToString()`, I pass the invariant culture to that same call. For the four concatenated fields I use `Convert.ToString(item.X, CultureInfo.InvariantCulture)`. That keeps each line close to its current shape and gives the same text for a nullable that has a value. The null check in front of it still writes the empty element, so null handling does not change. I am not going to switch the whole builder to an XmlWriter or XmlConvert. That might be tidier, but it is a larger rewrite of every line and risks changing other output details the reader depends on, such as empty elements for nulls and the 12-hour date format with an AM/PM marker. The comment gets reworded to say that dates and decimal numbers are written with the invariant culture.

I leave the integer-like fields alone: FleetID, ProductID, the various UnitID fields and Flags. The same goes for IsNoticeGiven, whose bool ToString() gives "True"/"False" regardless of culture. Their plain ToString() has no decimal separator to go wrong for ordinary values. With the invariant culture there is also no group separator, so large quantities will not pick up commas or spaces. Trailing zeros and the negative sign come out the way the invariant format prints them, which is what a dot-decimal parser expects.

The same culture dependence shows up in other business-logic builders: invoice details (CostAmount, UnitNum, SubTotal, GST, Discount), sample items (Composition, Density, DEVP), sample CatchWeight and VFBottle, and the result Entry value. Those need the same treatment so the whole layer is consistent. Anything else that builds XML with plain ToString() on decimal fields probably needs a look as well. The reading side, probably stored procedures parsing this XML, should already expect a dot, because an invariant-culture machine produces exactly that today.

A test should set the thread's current culture to one that uses a comma separator, build the XML for an item whose measurement fields hold fractional values, and assert that each element contains the dot form, for example "12.5". It should also check that null fields still produce empty elements. It should repeat the run under the invariant culture and confirm the output is identical, which shows the result no longer depends on the culture.